In the voucher validation routines, a failed currency conversion rate lookup or a failed new/edit mode lookup goes unnoticed. The error message from the rate lookup is simply overwritten by the mode lookup, and neither failure stops validation. The voucher then carries on with a bad consolidation rate or a wrong new/edit mode and can be saved that way. Either lookup failing should end validation at once and return its error message to the caller. This applies to all three validation paths in the file, so that they behave the same way.

Each of the three validation routines in this file calls LANRERIAWebGenericUtility.GetCurrencyConversionRate with the voucher date and stores the result in VoucherProcessVariables.ConsolConvRate. Right after that, each calls SetNewMode to settle CommonInfo.NewMode. Both calls report failure through the same out ErrMsg variable. Nothing reads ErrMsg between them, so a rate failure is lost when SetNewMode writes to it. The first routine's comment says as much: the ErrMsg that the rate lookup sets is overwritten by the next call. A SetNewMode failure is probably ignored too, since the code goes straight on to defaulting ReferenceNo and ReferenceDate. Whatever comes later in these routines, DocumentCommonValidation included, then works with a rate or a NewMode that may be wrong.

The fix is to check ErrMsg right after each of the two calls. If it is non-blank, the routine returns a LANRERIAServiceRetObject with LANRERIAServiceError.ErrNotDefined and that message. These routines already return LANRERIAServiceRetObject, and building one from an error code and a message fits that type. I use ErrNotDefined because I have no specific error code for a rate or mode failure. If better codes exist, they can be added later.

I considered letting ErrMsg build up and checking it once after both calls. That has two problems. The second call would still overwrite the first message, and SetNewMode would still run after the rate has already failed. An early return after each call keeps the message that belongs to the failure and skips the later work. I test with IsNullOrWhiteSpace rather than a null check in case either helper leaves ErrMsg as an empty or whitespace string on success. I have not confirmed how each helper initialises its out parameter, so this is the more tolerant choice. The currency id fallback just before the rate lookup stays as it is, because it does not touch ErrMsg.

One edge case is that a helper might set a warning-style message and still return a usable value. With this change, that warning would now halt validation. I need to look at GetCurrencyConversionRate and SetNewMode to confirm they only set ErrMsg on real failure. Another point is that the first routine's comment still claims the message gets overwritten. I am rewriting it to say that a failed lookup stops validation.

The same code appears in all three routines, so I am adding the same checks to each. That way none of the routines lets a failure through. I am keeping the checks inline rather than pulling them into a helper, so the control flow matches the surrounding style. Callers of these routines should already handle an error return object, because they must get them from other validation failures. It is still worth checking that they show the message to the user.

Tests should cover each routine. When the rate lookup fails, the routine returns ErrNotDefined with the rate error message, and NewMode is not recomputed. When the rate succeeds but SetNewMode fails, the routine returns SetNewMode's error message. When both succeed, ReferenceNo and ReferenceDate are still defaulted as before and validation carries on. A test should also check that a whitespace-only ErrMsg does not stop validation.